The shared basic-data field that holds the network/aggregate payment way is named VeltaTromentWay, a truncated name that breaks the PaymentWay naming pattern of its siblings. Give it a consistent, readable name everywhere so the code is easier to search and maintain.

CommonBasicData holds the well-known payment ways resolved by code at load time: MemberPaymentWay, PointPaymentWay, CashPaymentWay, WouldPaymentWay, and VeltaTromentWay for code 00002. Every other payment-way field ends in PaymentWay. VeltaTromentWay reads like a clipped "VeltaTroPaymentWay", so searching for PaymentWay misses it. In this file it is one of the exclusions when building _paymentWays for centralized member stored value. Elsewhere it gates pay-account checks, auto-submits the sale when picked, and supplies the name for VeltaTro logs.

This is a plain rename to VeltaTroPaymentWay, with no behaviour change. I rename the property itself rather than add an alias. An alias would leave two names for one thing, and the references sit in code I build together. Every reference has to move in the same step, in the plugins, the controls, the service that assigns it from code 00002, and the comments that name it. Otherwise the build breaks. A full-text search afterwards should show no VeltaTromentWay left. The existing flows are enough to check: filtering the lists, auto-submit when the way is selected, and log names.